In the constant-distance branch of the point-spacing code, the variable names are misleading. A variable called `distance` actually holds a squared length, and `currentPos` is a needless copy. The naming should make the squared comparison obvious so readers don't misread the step loop. Behaviour must stay exactly the same.

When ConstantDistance is on and MinDrawDistance is above 0.01, the code copies localPosition into currentPos. It takes the vector from lastPoint (oldPos) to that position and stores its sqrMagnitude in a variable named `distance`. It builds a step `direction` of length MinDrawDistance along it and adds waypoints while the squared offset from oldPos stays within that value. The logic is right: squared lengths are compared with squared lengths. But `distance` reads like a plain length. Someone "fixing" it could add a square root in one place only and break the comparison. `directionPos` is also easily confused with `direction`.

I rename directionPos to offset and distance to sqrDistance. I also drop currentPos and use localPosition directly, since it is only read once. I keep the existing comment about squared comparisons. The zero-direction early exit, the `<=` bound and the dropped leftover shorter than one step all stay as they are. Nothing outside this block needs to change. A test should confirm that the same points are produced for exact multiples of the spacing, for a leftover fraction, and for a zero-length move.